Assigning an auto-variables collection with the same keys and the same values as the current one is still treated as a change. The setter swaps in the new collection and raises the change event every time. Identical content should be recognised as unchanged, so that listeners are not notified and no redundant work runs.

The setter compares the current AutoVariables with the incoming value in two steps. First it compares the key sequences by string equality. Then it compares the per-key results of GetValues using Object.Equals. GetValues returns an array of strings (probably a NameValueCollection), so each call yields a fresh array. Object.Equals on two distinct arrays is reference equality, which means the second comparison always reports a difference. The guard never short-circuits, and _psAutoVariablesList is replaced and the event fires even when nothing changed.

I'll make the comparison of values element-wise by reusing IsEqualsEnumerables on each pair of arrays, with String.Equals as the element comparer. That keeps the existing helper and structure rather than introducing a custom comparer. GetValues can probably return null for a key with no values, so I need to check how IsEqualsEnumerables handles a null source before relying on it. A test should check three cases: assigning an identical copy raises no event, a differing value raises it, and a change in value order raises it.